The case list in this form builds its SIMULATION query by pasting the project ID into the SQL text. Other queries in the project are moving to bound parameters, and this list should follow. That keeps query handling consistent, and the list of cases, their order and the columns shown stay as they are.

RefreshCaseListView formats projectID straight into the WHERE clause. It then opens a database through Common.GetDbInstance and calls SelectData with the table name "SIMULATION". The shared Select helper in ResultComponent now takes name/value pairs and binds them as SQLite parameters. It loads each query into a DataTable named by its dictionary key and merges the result into a new DataSet when null is passed. The meteorology queries already go through this helper, so the clean fix is to write the query with @P and call ResultComponent.Select. I don't want to add a second parameter path to the IDatabase wrapper.

This needs a using for System.Collections.Generic to build the dictionary. The loop still reads ds.Tables[0], and that still works because only one table is queried, named "SIMULATION". The DataSet is still disposed through the using block. A test should check that a project's cases come back in CASE_ID order with the same columns, and that a project with no cases gives an empty list.